The test classes for the start scenes (MenuTests), the player (PlayerTests) and the level (LevelTests) carry a "J1"–"J19" numbering. It sits as a prefix on each test method name and in the comment above each class. The numbers mean nothing to someone reading a test run or the code. They tie each test to an outside list, and they break whenever tests are added, split or moved. Two level tests already share J15. Test names and class comments should describe behaviour only, so each test reads on its own and nothing needs renumbering.

Each test in MenuTests has a name like J3_HorizontalCyclesTheFlagsWithWrap_SavesTheChoice_RereadsTheMenuText, and the class comment opens with "J1–J7:". PlayerTests uses J8–J14 and LevelTests uses J15–J19 in the same way. The text after the prefix already says what the test checks. The prefix only adds a position in some sequence, and that sequence is already inconsistent: LevelTests has two methods that both start with J15_. In a test runner's output the numbers add noise, and they suggest an order that xunit does not keep.

I want the descriptive names kept exactly as they are and only the prefix dropped. I could renumber so the J15 duplicate goes away, or move the numbers into a trait or display name. Either one keeps the outside list alive, and it would have to be updated every time the suite changes. Dropping the numbers removes that upkeep. The class comments change the same way: the range and colon go, and the rest becomes a plain sentence starting with a capital, such as "The start's scenes, as the example builds them." In LevelTests the second comment line stays as it is.

Before renaming I need to check for collisions. With the prefix gone, both J15 methods still have distinct descriptive parts (FiveBatteries… and TheJuiceButton…), so no overloads clash within a class. Across classes the names differ anyway. The test bodies stay exactly the same. Nothing should call these methods by name, since xunit finds them through [Fact]. I still need to search the project for any filters, scripts or docs that name tests by their J number, because those would stop matching.

No new test is needed. What matters is that the suite still builds and finds the same number of facts in each of the three classes, and that every one still passes as before. Only the reported names differ.